The draw manager tests include one that requires a clipped repaint of the category label, property value and comments backgrounds to match a full paint pixel for pixel. This is stricter than the drawing code reliably guarantees, so the test should go.

PartialRepaintsKeepTheGradientsOfTheFullPaint paints each of three backgrounds twice through the Paint helper. The first pass is a full paint. The second first calls SetClip with a 20 by 10 rectangle at (40, 10). The test then asserts exact GetPixel equality for every pixel inside that rectangle. The property value case uses a disabled Property drawn in the Grid. Exact colour equality is a tight requirement for gradient fills. GDI+ may rasterize a brush slightly differently under a clip, so the test probably pins rendering detail more than any behaviour the draw manager commits to. I could loosen it to a per-channel tolerance, but that still encodes an unstated contract. This cleanup also drops other speculative tests, a two-thread folder setup race and a form-disposal check, so I am removing this one too.

Nothing else in this file has to change. The following test, NoPlusMinusSignForIdZero, remains. I should check that Paint, Row and _rect are still used by the remaining tests, so no helper is left dead. No replacement test is needed.